In the data adapter, the two GetDataBy overloads store the converted key in a local called str. The name says nothing about what it holds, and readers have to trace it back to the macls parameter in the SQL. Please give it a name that matches the column and parameter it feeds. Query behaviour must stay exactly the same, so this is a readability cleanup only.

Both GetDataBy overloads turn the incoming object value into a string. A null becomes "", anything else goes through ToString(). The result sits in a local named str and is passed as the NpgsqlParameter "macls", which binds to :macls in "WHERE phimmacdinh.macls = :macls". The first overload joins on thuoc.khoql = 'XQ'. The second takes loai and binds it as :loai, using loai ?? "". The generic name str hides the fact that this value is the macls key. The comment on the first overload already talks about "macls", so naming the local after it makes the comment, the SQL and the parameter list read the same way.

I'll rename str to macls in both overloads, in the declaration and in the ExecuteDataTable call. Neither method has another local or field named macls that could clash, and the name is purely local. The SQL text, the null-to-empty-string conversion, the loai ?? "" handling and the NpgsqlException catch all stay as they are. I won't touch the other methods in the class, because other queries may use str differently and that needs its own look. A test only needs to confirm that behaviour is unchanged: a null value still queries with "" and matches only rows with an empty macls, and a normal value still returns the same rows for both overloads.